The updater computes all of its paths (root folder, tmp folder, config.xml, the log file, actualizaciones.xml) from the process command line. When ZalleDex launches the updater to apply pending moves before it closes, the command line is unreliable. It may include arguments, or the process may run from a different host executable. The paths then resolve wrongly. The updater's files should always be found next to the updater itself, however it is started.

Today the kConstantes constructor takes System.Environment.CommandLine, strips the double quotes, and passes the result to Path.GetDirectoryName. It builds kDirectorioRaiz, kDirectorioApplications, kDirectorioTemporales, kRutaFicheroConfiguracion and kRutaFicheroLogs from that. This only works when the command line is exactly the quoted executable path. If any argument follows, or a path contains characters that break the naive quote stripping, GetDirectoryName returns something wrong or throws. The new ComprobadorActualizaciones entry point depends on this. It instantiates kConstantes, reads config.xml through kRutaFicheroConfiguracion, and deletes it and kRutaFicheroNotificacionActualizaciones when done. It is launched by ZalleDex, whose arguments I don't control.

I'll derive the directory from typeof(kConstantes).Assembly.Location. That always names the file holding this code, regardless of arguments or the current directory. I prefer it over the working directory, which the launcher can set to anything. kRutaFicheroNotificacionActualizaciones already builds on kDirectorioRaiz, so it follows automatically. A test should start the updater with extra arguments and from another working directory, then check that config.xml and the log resolve beside the assembly. Other code that builds on kDirectorioRaiz, like the non-Move path comparison, probably still needs a look.